Sending financial bills to an e-commerce store has no test coverage. We cannot tell whether an integrated bill ends up linked to the chosen store, with an integration date and no error recorded. We also cannot tell whether the per-call limit on how many bills can be sent still holds. I want a test that sends a bill from the ERP to a store and checks that link. The same test should confirm that a request with too many distinct bills is refused with the limit message. Without this, regressions in this flow would go unnoticed.

IntegrarTitulos takes a list of bill codes, an origin and a store code. It rejects a store code of 0. Its comment says only distinct codes count toward the limit and an empty list is refused. For each bill it reads the bill together with its existing link for that store and the customer's store-side code, from TAB_FinanceiroTitulos, TAB_FinanceiroTitulosECommerce and TAB_ClientesECommerce. It then saves or updates the link through the bills' store-link writer. The in-memory test database currently builds, among others, the companies, general configuration and product-store tables, but none of the three bill tables. Those three tables have to be created in the fixture setup alongside the existing ones, or the first query fails before any rule is exercised.

The test should reuse the existing Loja helper to register a store pointed at an unreachable local address. It saves one bill with a number and value, builds the configuration through ConfiguracaoEcommerce, and integrates that single bill with OrigemIntegracao.Modal. Afterwards exactly one link row should exist for the bill. Its CodECommerce should equal the store, DataIntegracao should be filled and ErroIntegracao should be null. The writer I am relying on sets only the store, bill and store code. So where DataIntegracao gets stamped, and how a null error comes out against an address nobody answers, still needs a look in the integration class before I trust those assertions.

For the limit I pass twenty-six distinct codes, 1 through 26, so duplicates cannot mask the count. I expect a RegraDeNegocioException whose message contains "no máximo 25 diferentes títulos". Only those 26 distinct codes are exercised here. I assert on that fragment rather than the whole text so the test pins the rule without being brittle. Both checks share one context so the same configuration is used. While in that class I also qualify TypeNotificator as Util.TypeNotificator, probably to settle which type the reference resolves to.